Asking for the online ranking does nothing today except log an error, so the caller is never told whether ranking data is available. The ranking request should load the data and report back. Repeated requests close together, or while a load is still running, should answer at once with what is already held instead of loading again.

Right now RequestRankingData only writes an error log and never calls OnRankingDataReceived. Anything waiting on the callback hangs, and the ranking never loads. The class already has LoadLocalRanking, which takes the same kind of callback, so the request should hand off to it rather than fetch through a new path. Screens may call this often. So while status is LOADING, or within MAX_REQUEST_INTERVAL_IN_SECONDS of lastRequestTime, I answer straight away with RankingLoaded and return. Otherwise I stamp lastRequestTime, set status to LOADING and call LoadLocalRanking.

One edge case: a caller that arrives mid-load gets the old RankingLoaded value and is not notified when the load finishes. That is acceptable for a throttle. I still need to check that LoadLocalRanking moves status out of LOADING on both success and failure, or every later request would be stuck answering from cache. A test should check that the first call loads, that a second call inside the interval returns at once without a new load, and that a call after the interval loads again.